The comment in `InlineResults.summary` says Queued, Running and "Stopped" cells return before their result is read. The cell state is probably called Cancelled, not Stopped. The comment should name the real states so nobody searches for a state that does not exist.

`summary(Cell cell)` reads `cell.Result` and then switches on `cell.State.Tag`. Some states return a glyph, text and brush without using that result, so a re-run cell never shows a stale value. The comment above the switch names these early-return states. One of them, "Stopped", probably does not match any `CellState` tag. I'll check the `CellState` definition and the cases in this switch. If the early-return case is `Cancelled`, only the comment needs to change. Renaming the tag instead would reach far beyond this file for no gain.

This is a wording fix only. The switch, the null glyph option for Queued, and every return value stay exactly as they are. Nearby work on inline results is moving `SessionManager` from a blanket `cleared` event to per-cell `cellRemoved` and `cellMoved` events. That is a good moment to make sure the comments here describe the real states. No test is needed beyond a clean build, since no code path changes.